The signals service misbehaves in a few related ways. Passing a null variable name override still attaches an override. Adding the same key again with a name stacks another override on the shared variable every time. Two threads doing the first Add for one instrument type can collide and throw. Asking for Keys or enumerating an instrument type that has nothing added yet throws KeyNotFoundException, while Find and ContainsKey treat it as empty. The wanted outcome is that null behaves like empty, re-adding an existing key leaves its overrides alone, concurrent first Adds succeed, and an unused instrument type reads as empty.

Right now Add looks up the shared variable from VariablesManager and attaches an override whenever variableNameOverride is not exactly "". A null name therefore gets through, and each call creates a VariableOverride with a fresh Guid. Because of that, AllowDuplicateIds.No never stops the next one, and repeated Adds of the same key pile up overrides on a variable every user shares. Then it checks whether the outer Dictionary has the instrument type and calls Dictionary.Add if it does not. That check and add are separate steps on a plain Dictionary, so two first Adds can both miss and the second one throws.

For the override I want String.IsNullOrEmpty, and I want to skip the override when ContainsKey(instrumentType, key) already holds. That way a key that is already registered keeps the variable it has. For the race, the container registration moves to ConcurrentDictionary. The Dictionary field is still typed as IDictionary, though, and Add on that interface does not become a GetOrAdd. So I wrap the insert in a lock on Dictionary and re-check ContainsKey inside it, which means only the first resolved dictionary is stored. A racing caller may resolve a dictionary that then gets thrown away. That costs little, because every caller goes on to read Dictionary[instrumentType] after the lock, so all of them use the stored one. The inner Add also changes to GetOrAdd, so two racing callers on one key both get back the variable that was actually stored, not one each built themselves.

Keys and GetEnumerator index Dictionary directly today, which is why they throw for an unseen instrument type. I return Array.Empty<int>() and an empty KeyValuePair array when the type is missing. That matches how Find and ContainsKey already treat such a type, and it avoids creating entries just to read them.

Tests should check these things. Keys and GetEnumerator return empty for an instrument type that was never added. A null name leaves the variable's override collection unchanged. A second Add of the same key with a name adds no further override. Many parallel first Adds for one instrument type finish without an exception, and all of them end up in the same inner dictionary.